In the plan generators and comparison helpers, several methods put a value into a local variable only to return it or pass it on straight away. This clutters the code for readers. Inline those temporaries so each method reads directly. Behaviour must stay exactly the same.

In UnorderedPlanGenerator, the OnlyInSource branch stores difference.ReconstructSourceObject() in a local named source just to hand it to CreateStep. The OnlyInTarget branch does the same with target and DropStep. Each local is used once, right away, so it adds a name and nothing else. I'll pass the reconstruct calls directly into the step constructors. The progress.Report calls still run before reconstruction, so the order of side effects doesn't change. Because C# evaluates each constructor's arguments before the constructor runs, the evaluation order within each case also stays the same. Dropping the locals also ends the sibling cases each holding a separately named variable in the shared switch scope.

The same pattern turns up across the comparison and planning code. It appears in DifferenceConsumerGraphBuilder, the zip-mapping helper, the conversion error formatter, OrderedPlanGenerator's initialPlan, and RebuildPlanGenerator's merge. That file also has a redundant cast before its Cast call. I'll tidy all of them together. The tests don't need new cases, but the existing plan-generation tests should keep passing unchanged.